The Excel participant import misbehaves. It walks every row and column the worksheet can hold instead of only the cells in use, so a small sheet yields a flood of empty import rows and runs very slowly. Importing a second file also seems to add to what the previous import left behind. The import should cover only the used range of the sheet, should cope with an empty sheet, and should start fresh each time.

The row loop in Import runs up to ws.Cells.Rows, and the header-reading loop runs up to ws.Cells.Columns. In EPPlus these count the whole addressable sheet, not the data, so every possible row gets an ImportViewModel and every possible column is visited. The fix is to bound both loops by ws.Dimension.End.Row and End.Column, which describe the used range. Dimension is null on an empty worksheet, so I fall back to 0 with the null-conditional. With that bound an empty sheet adds no rows, and its header loop does nothing.

ImportedData is appended to and never cleared, so I reset it to a new list at the start of Import. I also initialise ImportDefinitions in the constructor; it is probably accessed before anything assigns it, which is worth a look. Empty rows inside the used range still produce a model, and I am leaving that as it is. A test should load a sheet with a few data rows, with and without a header, and check that the ImportedData count matches the used rows. It should also check that an empty sheet gives an empty list, and that importing twice does not double the result.